When a player closes the rate-the-game prompt after finishing a level, the game gets stuck. The buttons it disabled stay dead and the win screen never appears. Closing the prompt should lead on to the level-complete screen with its reward and working buttons.

In Ask4RateScript, the branch that runs when the player declines the rate prompt only calls PluginScript.Instance.showPub(1, 0, 0). The colliders in ManagerGame.Instance.ask4rateDisabled stay disabled, and nothing resumes the game. The other branch probably handles this itself, but declining leaves the player on a frozen screen with no usable input. I want the close path to undo the same things the prompt did. That means re-enabling every collider in ask4rateDisabled and then calling ManagerGame.Instance.ClickPauseContinue(), which should carry play on to the win. I'd rather reuse that existing continue path than build a separate route to the GoodJob panel.

The test should tap RateClose and step the engine once. It should then check that panelGoodJob is active, money is 10, and all the ask4rateDisabled colliders are enabled. It should also check that GoodJobNext moves currentLevel to 2 and that Pause still opens panelPause. Because this level now completes, the later replay should expect finishedLevel to be 2, not 1.